In the multi-live-play view, the focus/zoom and camera pan controls get disabled, and their tooltips shown, when the selected item is not a user. Depending on which thread raises the notification, this update can fail or be skipped. It needs to reliably apply on the UI.

When the incoming object is not a DrareTra.UserInfors.UserInfor, the method sets multFocusZoomPan and multCameraPan to disabled and makes grFocusZoomPanToolTip and grCameraPanToolTip visible, then returns. Those writes go straight to WPF elements on _multiVlcPlayersLayer. This handler is probably called from a non-UI thread, for example an event or message callback. If so, touching the controls directly breaks WPF thread affinity and throws or never takes effect.

I'll put those four assignments inside a Dispatcher.Invoke and keep the early return after it. That leaves the control flow the same and makes sure the state is set before the method exits. I'm choosing Invoke over BeginInvoke so the order stays synchronous. When the call already comes from the UI thread, Invoke runs inline, so that case is unaffected. The user branch further down probably touches the same controls and needs a look for the same issue. A test should raise this path from a background thread with a non-user object and assert that both controls end up disabled and both tooltips visible.